Taking a screenshot makes the in-house banner come back afterwards even when it was hidden before the shot. Saving also seems to go ahead as if an album path existed when none was chosen. The banner should return only if it was visible, and saving should wait for a real album path.

The screenshot routine sets inhouseBannerActive to true when the ZenvirixBanner child is active in the hierarchy, but nothing ever sets it back to false. After one shot taken with the banner visible, the flag stays true, and ShowShootingMenu keeps restoring the banner on every later shot. The fix is to reset the flag to false right before that visibility check, so each shot records the banner's state fresh. It should not be cleared inside ShowShootingMenu, because that would tie correctness to call order.

In SaveScreenShot, the guard compares albumPath against string.Empty. The path is probably built as directoryName plus "/", so it is never empty and the guard always passes. Comparing against directoryName + "/" matches that base value. I still need to check where albumPath is assigned to confirm this. Tests should cover two shots in a row where the banner is visible for the first and hidden for the second, and a save attempted before any album is set.